The hand-kept XAML compiler halves for the Island controls (DockedOrbListenPill, DockedOrbActionItems, DockedOrbCard, DockedOrbDoneLine and their siblings) do not match the shape of the compiler's own .g.i.cs output. Their named elements are private, the partial class names no base type, and each field carries a compiler-version attribute. Code elsewhere in the assembly, tests included, cannot reach the named elements. The files also drift from what the markup compiler produces. Each half should declare the class as a UserControl, expose its named elements assembly-wide, and keep the same InitializeComponent behaviour.

Today DockedOrbListenPill's compiler half uses a file-scoped namespace, Cortex.App.Island. It declares a bare `partial class DockedOrbListenPill` with no base type. It holds thirteen private fields, from Surface and Tint through Count and DismissTop, each tagged with a GeneratedCode attribute naming "Microsoft.UI.Xaml.Markup.Compiler" at " 3.0.0.2508". InitializeComponent carries GeneratedCode and DebuggerNonUserCode. It returns early when _contentLoaded is set. Otherwise it sets the flag and calls Application.LoadComponent with "ms-appx:///Island/DockedOrbListenPill.xaml" and ComponentResourceLocation.Application. The header comment calls it the InitializeComponent half. The sibling halves for DockedOrbActionItems, DockedOrbCard and DockedOrbDoneLine follow the same pattern.

The problem is the difference from the .g.i.cs half the markup compiler emits. There, named elements are internal, not private. The partial declaration names the root element's type as its base. With private fields, only the code-behind can touch Surface, Words, OpenButton and the rest. Any helper or test elsewhere in the assembly that wants to inspect the pill's parts has no way in except reflection. The pinned version string is another piece that can fall out of step with the tooling.

I will reshape each half to that layout. It gets a block-scoped namespace, `partial class DockedOrbListenPill : global::Microsoft.UI.Xaml.Controls.UserControl`, and the same thirteen fields with the same types and names, now internal. The GeneratedCode and DebuggerNonUserCode attributes go. _contentLoaded stays private, because nothing outside the class should flip it. InitializeComponent stays public, with the same guard, URI and LoadComponent call, so runtime loading does not change. I will also reword the header comment to say it is the .g.i.cs half for Island/DockedOrbListenPill.xaml, holding its named elements and InitializeComponent. I considered keeping the attributes and only widening access. I dropped them so that no compiler version is pinned in hand-kept files.

Stating the base class on this half has a catch. C# requires every partial declaration that names a base to name the same one. I still need to check that each code-behind half either omits the base or also says UserControl. I also need to check that each XAML file's root element really is a UserControl. If any control's root is something else, its half must name that type instead. The same review applies to the other Island halves changing alongside this one, such as DockedOrbCard, whose fields include custom types like DockedOrbCardSurface and IslandCallView.

Widening to internal can cause name clashes. If a code-behind half already declares a member with the same name as a field, such as Count or Words, it collided before too, so nothing new breaks there. Still, code that used these names under the assumption they were private deserves a quick look. Nothing outside this assembly gains access unless InternalsVisibleTo is set. That is probably how a test project would reach the fields, and it needs confirming.

A test should pin down four things. DockedOrbListenPill derives from UserControl. Each of its thirteen named fields is assembly-visible, with the expected control type. _contentLoaded remains private. A second call to InitializeComponent does nothing once the flag is set. Running the same checks over the sibling Island controls would keep all the halves consistent.